The launcher builds the path to each laser control program by gluing the startup directory, a hard-coded backslash and the program name together. This breaks whenever the startup path already ends in a separator, when the configured name is itself a rooted path, or when the code runs somewhere the backslash is not the directory separator. The result is a malformed path, and the child program cannot be started. Launching the selected software should work no matter how the startup folder or the configured program name is written, and it should behave the same way for every laser type the launcher supports.

In this file, each launch handler for a laser type fills a ProcessStartInfo with UseShellExecute off, CreateNoWindow on, WorkingDirectory set to Application.StartupPath, and a FileName built as Application.StartupPath + "\\" + sOpenSoftware. The same concatenation appears in six places, and another file launches a program the same way with its own path variable. That manual join is the whole problem. It assumes StartupPath has no trailing separator and that sOpenSoftware is a bare relative name. Neither is guaranteed. If sOpenSoftware is absolute, the join produces nonsense instead of respecting the absolute path.

I'll change every one of these to Path.Combine(Application.StartupPath, sOpenSoftware). Path.Combine uses the platform's separator, avoids doubling one that is already there, and returns the second argument unchanged when it is rooted. I looked at pulling the duplicated ProcessStartInfo setup into a shared helper, but that changes structure. It can wait. For now I'm keeping the edit mechanical and equal across all handlers so none of them drifts. WorkingDirectory, arguments and the other flags stay as they are. This file needs a using for System.IO. The other launcher file gets the same replacement, and it probably also needs the using, which I still have to check. The new logging helper in the AlviVik project already uses Path.Combine for its log folders, so the projects stay consistent.

Edge cases: Path.Combine throws if sOpenSoftware contains invalid path characters, where the old code passed such a name through to Process.Start. I need to check that the surrounding error handling still reports this sensibly. An empty sOpenSoftware now yields just the startup directory. A test should pin down three things: a relative name resolves under the startup folder with exactly one separator, a rooted name is used as-is, and a startup path with a trailing separator does not produce a doubled one.